Two spots in the property element wrapper use opaque local names. The element-name lookup calls its working string `tmp`, and the constructor calls its list of wrapped device interfaces `ifas`. These names make the code harder to read and review. Rename them so each says what it holds, and keep behaviour exactly as it is, including the resource key format and the interface ordering.

`GetElementName` turns a key into a resource suffix. It replaces '-' and then ' ' with '_', prepends "PropertyElementIDStr_", and looks the result up through `Localization.ResourceManager.GetString`. The variable holding the partly transformed key is called `tmp`, which hides that it is becoming the element name. In the constructor, the list built from `ICPropertyFactory.InterfaceIDs` is called `ifas`. Each entry is an `ICPropertyInterface`, created through `Activator.CreateInstance` using `IDMap`. The list is sorted by the numeric value of each interface's ID enum and then assigned to `this.Interfaces`. The names `name` and `interfaces` say what these values are.

This is a rename of locals only. I won't restructure anything, such as merging the two `Replace` calls or changing the comparison in `Sort`, because that would mix behaviour risk into a readability change. Both variables are local, so no other code is affected. The other constructor already has a parameter called `interfaces`, but it lives in a separate method, so the new local doesn't clash with it. I should still check whether the class has a member named `interfaces` that the new local might shadow. No new test is needed. Existing tests on the localized element names and on interface ordering should pass unchanged.